The task-throttling helper has two faults. On the background path, when a newer request arrives for an id while its method runs, the follow-up run happens while the shared table's lock is still held. Every other caller touching any id then blocks for as long as that method takes, and chained requests deepen this under the lock. On the UI dispatcher path, if the method throws, the id's entry is never cleaned up, so every later request for that id is stored and silently never runs. Both paths should keep working under these conditions.

In RunMethod, after the method finishes, the code locks _taskDictionary and checks the entry for taskGuid. If the entry is non-null, a newer version is waiting, and RunMethod calls itself right there inside the lock. Monitor is re-entrant, so this does not deadlock. But the whole nested run, user method included, executes while the lock is held, and every other thread that wants to queue or finish any task waits. Each further queued version adds another level of recursion, still under the lock. The fix is to decide inside the lock and act outside it. I set a local runAgain flag when the entry is non-null, release the lock, and then call RunMethod(taskGuid). The entry stays present, so concurrent requests still see the id as busy and only store their version. That gap is fine. The nested call reads whatever is latest when it runs. I am leaving the bookkeeping of the non-null branch as it is and only moving where the call happens.

In the dispatcher path, ExecuteMethod's delegate calls method() and then locks _uiTaskCancel to either re-post the waiting version or remove the id. If method() throws, none of that runs, so the entry stays forever. I am wrapping the call in try and moving the table update into finally. The exception still reaches the dispatcher's unhandled-exception handling, because I am not swallowing it. The id is either freed or has its pending version posted. Re-posting through BeginInvoke inside the lock is cheap, so keeping the lock there is acceptable.

Tests should check three things. A second caller can queue for another id while a long re-run of the first id is in progress. Several rapid requests for one id end with the latest version run and the id removed. After a UI method throws, a later request for the same id actually executes.